The Piece accessors carry meaningless names (gd, ku, gc, kv), so the board tests, Launcher and BoardRenderer are hard to read and hard to change. They should be renamed to say what they do: get the symbol, get or set the cell, and get the owner. Behaviour must stay exactly the same.

Piece exposes four plain accessors under unclear short names. gd returns the symbol, ku returns the CellData, gc stores a new CellData, and kv returns the owner int. Every caller has to remember the mapping. That includes Launcher's board setup and Move, BoardRenderer's DrawPiece, the square drawing and the colour choice, and the Pieces helper and assertions in BoardTests. I'm renaming them to GetSymbol, GetCell, SetCell and GetOwner. That matches the existing CellData.GetIndex style, which is better than turning them into properties, because properties would change every call site's shape for no gain.

The method bodies stay untouched. That includes the owner comment (1 blue, others magenta, 0 for squares). There is no overload or inheritance to worry about, so this is a mechanical rename. Any other callers in files I'm not editing here still need a search, since the build will fail on any I miss.

The tests already pin down the behaviour. After the move "32 43", the first piece's cell index is 43. After an invalid move, BoardException is thrown and the indices stay 32 and 67. They only need to compile against the new names.